The staff login test, where teacher1 logs in twice and then logs out, expects the attendance records "지각,퇴근". That outcome depends on teacher1 having no leaving rule, but the test never sets one. If teacher1's row carries a leaving rule from seed data or an earlier run, logout can be judged against it, and the test fails for reasons outside what it checks. The test should fix its own leaving-rule state and leave teacher1 clean afterward.

The test sets a_in_check, a_out_check and a_in_rule='00:00' on teacher1, clears Users_Attend, and logs in twice before calling mnuLogout_Click. It then expects the grouped AttendResult to be "지각,퇴근". The arrival half is pinned: with a 00:00 rule, any login counts as 지각. The leaving half is not. a_out_rule is whatever teacher1 already has. If it holds a time later than now, the logout would probably be recorded as 조퇴 or something other than 퇴근, so the result depends on the database's prior state and on the clock. The finally block has the same gap: it resets a_in_rule to NULL but leaves a_out_rule alone.

I prefer stating the assumption in the test over choosing a leaving time that logout would pass, because a fixed time brings back the clock sensitivity. The cardreader test has to deal with that near midnight. With a_out_rule NULL, 퇴근 is expected whenever the test runs, assuming the app treats a missing rule as no early-leave check. That assumption is worth confirming in the logout code. So I set a_out_rule=NULL in the setup UPDATE and again in the finally block, so teacher1 ends in a known state for other tests. I also update the comment to say there is no leaving rule. The assertion itself stays "지각,퇴근".